The auto-upgrade panel scripts are hard to read. Nearly every statement is wrapped in redundant casts and extra parentheses: a bool is boxed into an object and assigned, string literals are cast to string, the cost is cast to long just before ToString, the wait time is cast to float, and so on. This noise hides what the purchase, "Not Enough!" and price-label code actually does and makes review and future edits error-prone. I want these scripts, and their siblings that use the same pattern, to read like ordinary C#, with exactly the same in-game behaviour and label text as now.

Update resets canPlaySound each frame. When isNotEnough is clear, it fetches the Text component into the shared static textField and writes "Buy For " plus the formatted cost. The buy method checks money against autoUpgrade2Cost, deducts the cost, adds 15 to mPerSec, scales the cost by 1.5f with truncation to long, and refreshes the label. The NotEnough coroutine shows "Not Enough!" for 0.40 seconds and then restores the price. ToDot2 turns a digit string into "$" plus an abbreviated K, M or B form, depending on its length. All of this logic is sound for my purposes. The trouble is that every expression carries casts that add nothing, such as ((object)((false))), ((string)("$")) and (float)0.40f.

I plan to strip only the casts that do not change the meaning and leave every branch, constant and call as it is. The cast to Text on GetComponent(typeof(Text)) has to stay, because that overload returns Component. The cast to long when the new cost is computed also stays, because that is where the truncation happens. I keep RuntimeServices.op_Addition and StartCoroutine_Auto as well. Swapping them for the + operator or StartCoroutine would be a separate change in behaviour, and I want this pass to be purely cosmetic.

A few removals need checking before I can trust them. canPlaySound currently receives a boxed bool. If the field is declared as object, a plain true or false still boxes implicitly. If it is declared as bool, the old form could hardly compile. So it is probably object-typed, and I will confirm the declaration. Dropping the string cast around op_Addition only works if the overload chosen for (string, string) returns string, and I need to verify that. The (long) before ToString is redundant only if ScoreCount.autoUpgrade2Cost really is a long. If it turned out to be a float, the text would change from an integer to a float rendering. The truncating assignment suggests long, but I will check the field.

In ToDot2, the concatenations begin with the string dollar, so adding chars such as n1 and n2 stays string concatenation rather than char arithmetic once the outer cast is gone. The result should be identical. The unused locals n8 and n9 in several branches are odd but harmless, and I will leave them alone so the formatting logic stays exactly as it is.

The same cleanup applies to PanelAutoUpgrade1, whose structure mirrors this file but uses a 1.2f growth factor and a +5 rate. It also applies to OfflineMoneyScript, where the Debug.Log and PlayerPrefs calls carry redundant object and string casts, and to DateTimeScript. In those files I again have to confirm that the earnedMoney and totalMinutes arguments still resolve to the same op_Addition overload when the object casts are removed. If there are other panel scripts with the same pattern, they probably deserve the same treatment, and I will go through them.

A test should pin down the label text. ToDot2 should produce "$100" for "100", "$1.50K" for "1500", "$12.34K" for "12345", and "$1.23M" for "1234567". Buying at exactly the cost should succeed, and starting from 100 the cost should go to 150, 225 and then 337. canPlaySound should be true only in the frame of a successful buy. The "Not Enough!" text should appear and the price should come back after 0.40 seconds. All of these should match what the current code produces.